When the print tool is started from Optima, parameters 3 to 5 carry the operator, the password and the company to log in with. It is not clear that these values are actually honoured, and the tests cannot tell: their company is named exactly like its database, and only ADMIN with an empty password exists. A mistaken lookup or an ignored login would pass unnoticed. I want the tool to log in with the operator, password and company it is given, to fail on a wrong password, and to keep files in a folder named after the company.

Today the test class sets up one operator, ADMIN with an empty password, and one CDN.Bazy row whose Baz_Nazwa equals _Baza_Testowa, the same name used in the NET: access string. Parametry then fills p(5) with _Baza_Testowa and p(3) with "JK_OPT2PDF". The J5 theory checks that the result file starts with _Folder combined with _Baza_Testowa. Because the company name and the database name are the same string, any code that confuses the two passes. And because only ADMIN with no password exists, a login that ignores parameters 3 and 4, or falls back to ADMIN, passes as well.

The need, then, is to make the fixture able to tell these cases apart, alongside whatever the program itself needs so that login really uses the given operator, password and company. I'll add a shared read-only _Firma, built as "Firma " plus _Baza_Testowa, so the company differs from the database while the Baz_Dostep string still points at _Baza_Testowa on localhost. Deriving it from the test database name keeps it specific to this run. Parametry passes _Firma in p(5), which matches how Optima hands over the company name, not the database name.

For the credentials I'll insert a second operator, KSIEGOWA with password 'tajne', in the same insert as ADMIN so the one-time setup guarded by _Dane stays a single block. I prefer a separate operator to giving ADMIN a password, because every other test passes "JK_OPT2PDF" as the operator with an empty p(4). I still need to check how the program treats an operator code it does not know, and whether ADMIN is the fallback there. Changing ADMIN could break those tests for reasons unrelated to the point being tested.

The new fact, Logowanie_operatorem_i_firma_z_parametrow, runs Generuj twice on a PS record with fresh program instances. Once it overrides params 3 and 4 with KSIEGOWA and tajne and expects "OK". Once it uses the wrong password "zle" and expects anything but "OK". Two separate Using blocks matter, because a program object that has already logged in might keep its session and hide the failure. The negative case asserts NotEqual rather than an exact message, because the exact error text comes from the Optima login path, which I shouldn't pin here. Both cases still rely on p(5) being _Firma, so they also confirm the company is resolved by name.

The folder assertion in the J5 theory changes to expect _Folder combined with _Firma. This pins down that output is grouped by the company from param 5, not by the database name. It stays a case-insensitive StartsWith on the Windows-style path, as before. Company names can contain a space, as "Firma …" now does, so this also confirms that such a name works as a folder name.

Other places probably still need a look: the program's login code, to make sure it reads p(3), p(4) and p(5) and resolves the company through CDN.Bazy by Baz_Nazwa rather than assuming the database name, and any helper in the test project that builds paths or connection strings from _Baza_Testowa and might expect the company name instead. The Ope_Haslo column holds plain text in the fixture; whether the real login compares it that way is something to check before trusting the positive case.